When a session stream download is cancelled, the catch handler treats the cancellation like any other failure. It marks the download Failed and replaces the exception with a ProfilerException. A cancelled download should instead end up in CommunicationError, with the original cancellation exception rethrown so callers can see it was cancelled.

Today the catch block resets DownloadedBytes and Stream. It then checks ExceptionManager.IsRemotingException: a remoting error is logged as a warning, the state is set to CommunicationError and the exception is rethrown unchanged. Everything else becomes Failed and is wrapped in a ProfilerException that carries only the stream name. An OperationCanceledException falls into that second path. Callers lose the cancellation type, and the download looks permanently broken rather than interrupted.

I'll add a separate branch for OperationCanceledException ahead of the remoting check. It sets CommunicationError and joins the unchanged rethrow. I'm not folding it into the remoting condition, because that branch logs a "Communication error" warning, which would be misleading for a deliberate cancel. Checking the type with "is" also catches derived types such as TaskCanceledException. The comment needs updating. Tests should pin down that a cancel yields CommunicationError, rethrows the same exception instance, and logs no warning.